Resolving a state name to an element state is done twice: once in the webhook handler and once in the main UiDynamic state lookup. Each has its own label-then-index logic. They must always agree on which state a string means, so the logic should live in one place.

Today the webhook handler has a private static FindState. It returns -1 when nothing matches. It matches a label ignoring case, then falls back to a zero-based index that must be in range. The state lookup in the main UiDynamic class does the same thing inline, on trimmed input, before it tries its aliases. If the two copies drift apart, a webhook and the other path would read the same string differently. I want one method on the element model, next to State(index). It returns int? instead of a -1 sentinel, so callers cannot mistake the sentinel for an index.

Labels still win over indexes, so a state labelled "1" beats index 1. An empty or null string returns null, and so does an element with no states. The range check can reuse State(index) != null. The webhook caller then checks for null and assigns .Value, and the other caller returns the found value early. Tests should pin down label precedence over index, case-insensitive matching, and that an out-of-range or negative number gives null.